A character theme preview fails to find its skeleton when that skeleton sits on an inactive child. It then either loads a second copy of the prefab from Resources, or ends up with no skeleton at all when the loaded prefab's skeleton is inactive. The preview should reuse skeletons it already has, whether they are active or not.

In CharacterThemeDisplayItem, when item is null, GetComponentInChildren<SkeletonAnimation>() is called. Without the includeInactive argument, Unity skips inactive objects, so a skeleton on a disabled child, such as a "Pivot" that gets switched on later, is missed. The code then instantiates a prefab from Resources by the path from GetPath(), which throws if nothing exists at that path. The same lookup runs on the instantiated copy, so a prefab whose skeleton starts inactive leaves item null. Passing true in both calls fixes both cases without restructuring the fallback. I'm keeping the Resources load as the last resort.

A test should set up the display item while it is still inactive. One case should have an existing skeleton directly on the root, and another should have it nested one level down under a pivot. The test should assert that item is that exact component and that no extra child was instantiated.